The root auto-updater still reaches into the Agent UI assembly for its please-wait popup, its error message boxes and their localized strings, while the same window already builds its popup from the shared IxnoLia UI library. The declared popup field and the created window are different types, so the updater does not build cleanly, and it drags in the whole Agent UI just for a few dialogs. The updater should take its dialogs and text only from the shared UI library, with the same messages, titles and exit codes as before.

The update window keeps a field typed as Agent.UI.Controls.Dialogs.PleaseWaitPopupWindow, but the code that fills it constructs an IxnoLia.UI.Controls.Dialogs.PleaseWaitPopupWindow. Those are two unrelated types, so the assignment cannot compile. The heading, title and description on that popup, plus every error box in the check and upgrade paths, still point at Agent.UI.Resources.Resources and Agent.UI.Controls.Dialogs.MessageUtil. The construction was already moved to the shared library, but the field and the string lookups were not.

The fix is to point the field, the three popup strings and the three ShowError calls at the IxnoLia.UI namespaces. This file already writes these names fully qualified, so I keep that style instead of adding a using directive. Other files in this updater call MessageUtil and Resources unqualified. A bare Resources there could bind to whichever Resources class a using or the project's own namespace brings in first, so spelling out IxnoLia.UI.Resources.Resources removes any doubt. In those files I qualify the resource class the same way: InstallFailedUpdateUI and the no-network check at startup.

The shared MessageUtil.ShowError takes an object owner and then header and message, the same order the old calls use, so the arguments carry over unchanged. It also copes with a null owner by showing an unowned box. That matters here because Application.Current.MainWindow may not be set yet when the update check fails early. The popup exposes PleaseWaitHeadingText, PleaseWaitTitle and PleaseWaitDescription as plain string properties, so the object initializer stays as it is. HideClose, WindowStartupLocation, ShowInTaskbar and Owner are set there too. I still need to confirm that HideClose exists on the shared popup or its base window. The exit codes stay as they are: SoftwareUpgradeCheckCouldntReachServerBeforeInstall on a failed check, SystemException when the upgrade throws.

Beyond this file, I need to check that the shared resource class actually carries every key used. Those are CheckingForUpdateTextTitle, PleaseWaitText, CheckingForUpdateText, Error, Error_UpdateCheckErrorOccurred, Error_UpdateErrorOccurred and Error_NoNetworkConnection, including their translations. Otherwise users get different or missing text. The updater's project references also need a look: it must reference the shared UI library, and the Agent UI reference can probably go once nothing else uses it. The popup's spinner may rely on a brush from the shared resource dictionary. If so, the updater's startup probably has to merge those resources before the popup is shown, or the spinner may render without its brush.

A test should check four things. The updater builds without Agent.UI. The please-wait popup shows the checking-for-update heading, title and description. A failed check shows the update-check error box and ends with the same exit code as before. An exception during the upgrade shows the update error and exits with SystemException. It is also worth one run with no main window set yet, to pin down that the error box still appears when there is no owner.